The terrain builder hard-codes the navigation grid's width of 144 as the row stride wherever it reads the rock cell and rock distance arrays. It does this when caching obstacles, when looking up and blending rock distance, and when deciding where the tall "cathedral" stones go. Other presentation code repeats the same literal. If the grid size ever changes, these index calculations silently read the wrong cells or run past the arrays. Rows and columns would get scrambled, and nothing would flag it. Please make these grid reads follow the navigation grid's real size rather than a copied number.

Today CacheObstacles copies world.Nav.Terrain into rockCells and clears the cell under each tree. It then fills rockDistance by scanning a 13 by 13 window around every cell. The distance is capped at 8, and it stays at 8 when no rock lies within 6 cells. Every flat index here is written as z*144+x. The same literal appears in RockDistance, in the four bilinear taps of GroundRockDistance, and in the rockCells checks inside BuildRidges. The summary comment openly says "The 144 stride must match Size", so the coupling is known, but nothing enforces it.

The cause is that the grid is declared in one place and re-stated by hand in many others. The arrays come from world.Nav.Terrain, so their layout is set by the navigation grid, not by this file. Navigation.Size is the natural source of truth for that stride. The other presentation code that lays out the 36 by 36 ground quads, the border fade, the perimeter wall and the fog texture also has bare 144s. Those should move to the same value in the same pass, so the two files cannot drift apart.

The code suggests another option: use the file's own Size, which already bounds the BuildRidges loops and the cx<Size and cz<Size checks. I prefer Navigation.Size for the strides and for the CacheObstacles loop bounds. The data belongs to the navigation layer, and tying the stride to the owner of the array is more robust than tying it to a local copy. It is still worth checking how the local Size is defined and whether it can differ from Navigation.Size. If it can, the remaining bounds checks that use Size would need the same treatment. I'm leaving the loop and window logic untouched, with the same 8 cap and ±6 window, so the generated terrain does not change.

Edge cases need care in GroundRockDistance. It samples at x-.5 so that cell centres land on whole numbers, and it clamps the sample and the upper neighbour with 143, which is the last index of the current grid. Those clamps are tied to the grid size just as the strides are, and they still need a look. If the grid grows and only the strides move, the clamps would stop sampling short of the far edge. In BuildRidges, the cathedral test reads the east and north neighbours, and the x+1<Size and z+1<Size bounds keep those reads inside the grid. That only holds while Size and the stride describe the same grid. I should also check that the comments, such as the stride note and the fog margin arithmetic, still read correctly once the code stops naming 144 directly.

Outside this file, the fog's UV breakpoints divide by the resolution, which is now the grid size plus twice the margin. The edge positions should follow the same source so that each texel still sits over its cell. Any other reader of world.Nav.Terrain or of the rock distance data probably deserves a quick search for leftover 144 literals.

A test should build a world and compare the rockDistance field and the ridge batch contents before and after the change. At the current grid size they must be identical. A second test should use a non-square-number or different grid size, if the navigation layer allows one. It should check that RockDistance at a rock cell returns 0 and that a cell far from any rock returns 8. That proves rows and columns are not transposed.